The search status icon code does not compile against the 142 version of SEARCH_STATUS. That enum has no separate "completed with results" and "completed without results" states, only a single finished state. The finished-search case needs to match the enum that actually exists, so the search cell builds and still shows the completed icon.

Right now the switch on status handles two finished states. SEARCH_STATUS.COMPLETED_NORESULTS clears Source and sets _image.Width to 0, so the cell looks empty. SEARCH_STATUS.COMPLETED_RESULTS sets Source to Completed, sets the width to 16 and stops the rotation with RotateImage(false). The 142 enum only has SEARCH_COMPLETED, so both labels fail to compile.

I will retarget the results branch to SEARCH_STATUS.SEARCH_COMPLETED. That way every finished search shows the Completed icon. I will keep the no-results branch but disable it with a conditional-compilation block and a note explaining why, so the zero-width behaviour is easy to restore if a distinct state comes back. Deleting it outright would lose that intent. Mapping SEARCH_COMPLETED to the empty icon instead would hide the result for searches that did find something. One visible consequence is that an empty search now shows the completed icon rather than a blank cell.

Other places that switch on or compare against the old enum members probably need the same treatment and still need a look. A test should check that SEARCH_COMPLETED gives the Completed source at width 16 with rotation stopped.